Several names in UI_SummonInfo say something different from what the code does, and this makes the screen hard to follow. The select-focus helper has a misspelled name that does not say it returns true when the slot is empty. Some method parameters reuse the name of the selected-summon field and hide it. Other locals are named after the wrong thing or are vague "tmp" names. I want these renamed so each name says what it holds or checks. The screen must behave exactly as it does now, so the code can be read and changed safely.

UI_SummonInfo has several names that mislead a reader. ChekSelectFocus is misspelled, and its summary says it asks whether the selection focus is empty. It returns true when m_SelectFocus at that step has no SummonSelectFocus. So a call like "if (ChekSelectFocus(0))" reads as "if there is a focus", when it really means the opposite. I'll rename it to IsSelectFocusEmpty so both call sites read correctly, the first-tap selection path and the team-slot select-focus path.

The worse problem is SetGradeGage and GradeInfo. Each declares a parameter called m_SelectSummonIndex, which is exactly the name of the class field. Inside those bodies the parameter hides the field. Anyone reading them assumes they work on the current selection, whatever index was actually passed. I'll rename the parameter to kSummonIndex, which matches the k-prefix convention used for locals and parameters elsewhere in the class. The edge case I have to watch: if I miss even one reference, it will not fail to compile. It will quietly bind to the field and change behaviour. So every NpcManager.instance.m_PlayerSummonProp[...] lookup in both methods has to switch together: the gauge comparison, the gauge division, the grade switch, and the four grade-bonus label texts.

The other renames are locals whose names describe the wrong thing. In GetStatusText, fDecimalPoint holds Mathf.Floor of the value, so it is the floored value, not a decimal point. It becomes fFlooredValue in every branch: the zero-ability path, the additive path, and the percent path. In the skill icon setup, tmpSkillInfo is the list of skill ids returned by NewPatternSkillSetting, so I'll call it skillIds in the id-to-string check, the icon-code lookup, the history lookup and Set_btSkillIconInit. CheckEquipSlotGroupIndex does not check anything. It returns the first summon index found in any slot, or -1, so FindFirstEquipSummonIndex says that, and I'll update its one caller. kNameLength is really the position where the enchant-level label is placed, so it becomes kEnchantLevelPosition. In the grade-up routine, tmpProp becomes summonProp in the link-skill reset, the loop, the sort, the skill reload and the team-slot refresh. In the method that reads the prop from the AI, the local named m_PlayerSummonProp looks like the NpcManager field, so it becomes summonProp too. Nothing else in that method seems to use that local, but I still need to check the rest of its body.

I'm keeping this to renames on purpose. Some of these methods could take a prop instead of an index, or read the field directly instead of a parameter. But changing signatures or data flow would mix behaviour changes into what should be a readability pass. It would also risk the grade-up and refresh paths. Renaming parameters instead of removing them keeps every caller working unchanged.

No other file needs to change as long as these methods are only called from within this class. They appear to be non-public members, but I'll search the project for the old names before I rename them. The string format with "(+{1}%)", the colour values, the -1 sentinel and the comments all stay as they are.

There is no new behaviour to test. What a check should confirm is that behaviour does not change. The grade gauge should still fill to the same fraction for a given piece count. The grade bonus labels should light up the same way for each grade. Status text should show the same numbers for additive and percent stats. The first selection on a screen with nothing selected should still take slot 0. The team-slot default should still fall back to summon 0 when every slot is empty.